When I read user memory, reserved memory or EPC-bank data with the GetEPC_UserData, GetEPC_ReservedData or GetEPC_EpcData calls, the reader returns the data, but the tag objects my callback gets hold only the EPC, TID, antenna and reader name. The bank contents are dropped. This makes those read calls useless from the caller's side. The tag reported to OutPutTags should carry whatever user, reserved or EPC-bank data the reader sent back, and it should be empty when that bank was not read. The test suite should also check this end to end against the simulator.

Today Tag_Model parses the reader's tag frame as a series of parameter ids. It keeps the TID (0x02), the result byte (0x20) and the breakpoint-cache serial number (0x21). The class comment says that user, reserved, EPC-bank and sensor data, plus unknown ids, are skipped by their length. So the reader does return the bank a GetEPC_* call asked for, but the parser throws it away before OutPutTags sees the tag. The cause is in the model, not in the command builders.

The fix that fits the existing structure is to add cases to the same switch that handles PID_TID. User data is 0x03, reserved data is 0x04 and EPC-bank data is 0x09. Each value is stored as a hex string through MyString.ByteToString, the same way TID is. The new properties are UserData, ReservedData and EPCData. The constructor sets them to "" alongside EPC and TID, so a tag where a bank was not read reports an empty string rather than null, as the TID doc already promises. Sensor data stays on the skip-by-length path, and the class comment needs to say that only sensor data is skipped now. I'd rather have named properties than a generic dictionary of raw parameters. That keeps the API in line with TID and easy to call.

In the test helper, Calls currently records tags only as formatted lines. That line format doesn't include the new fields, and I don't want to widen a string format other tests match by prefix. So I'll also queue the Tag_Model objects themselves and add a SawTag predicate wait built on the existing Until helper.

The test should write "12345678" to user memory and read two words back, then check that a tag arrives with exactly that UserData. Next it reads four reserved words and expects "0000000000000000". Then it reads sixteen EPC-bank words from word 2 and expects EPCData to start with the tag's EPC. That last check probably depends on how the simulator fills the EPC bank, so it is worth confirming there. Each read should also return 0.